The print tests for customer orders have grown messy. Two tests each build the same pair of entered customer orders line by line, and neither checks the order numbers the insert returns. A layout helper is named as if it served only sales orders, yet it is also used for purchase credits and debtor statements. One test name claims labels go to "their" printer when they go to the default one. The bulk pick slip printer test never sets up a layout for the slip. The tests should say what they really check and share their setup.

Today PickSlipIsPreviewedWithItsOrderAndCountedAndABatchIsAskedForItsPrinter and DespatchDocketsOfABatchAreCountedWhenThePrinterIsMissing each repeat the same setup. They add order numbering, a stock row, an Entered order status and a carton UOM. Then they loop twice, building a cls_CustomerOrder with NewCustomerOrder and calling clsCustomerOrder.InsertCustomerOrder, collecting the IDs. The string that InsertCustomerOrder returns is thrown away. So if numbering breaks, both tests still go on and fail later, or pass, in a way that hides the cause.

I want one private shared function that takes the connection, does that setup and returns the list of IDs. Inside the loop it should assert that the insert returns "CO00000" & i. That pins the numbering to CO000001 and CO000002, so a later assertion on %OrderNo% in the markup has a known value to lean on. Building "CO00000" & i is fine here because i only runs from 1 to 2, so it never needs a second digit. I thought about moving this into the CustomerOrderTests helpers, since the other pieces already live there. But the "two orders of 5 cartons" shape belongs to these print tests, so a local helper with a doc comment saying exactly that fits better. Both tests then call it first and keep their own AddLayout calls, so each still chooses its own pick slip label text.

AddSalesLayout builds a four-section layout: DocumentHeader with the title, LineDetail with the line text, then PageFooter and DocumentFooter holding the total. It is used for SALES_ORD_PRINT_FORMAT and SALES_ORD_PRO_FORMA_PRINT_FORMAT. It is also used for PURCHASE_CREDIT_INVOICE_PRINT_FORMAT and DEBTOR_ACCOUNT_PRINTINGFORMAT, so "Sales" misleads anyone reading the credit or statement tests. I will rename it to AddSectionLayout and rewrite its summary to name the sections rather than the kind of document. All four call sites change with it. The body stays as it is.

DeliveryLabelsOfASalesOrderAreSentToTheirPrinter should become DeliveryLabelsOfASalesOrderAreSentToTheDefaultPrinter. "Their printer" suggests a printer set per document or per order, and the test sets nothing like that up. I should still confirm what printer the code under test really resolves to before settling on the name.

BulkPickSlipIsSentToItsSystemPrinter currently calls PrintBulkPickSlipToPrinter after only AddBulkSlipWithAnOrder. It never adds a BULK_PICKSLIP_PRINTING_FORMAT layout. So it is unclear whether the print ever reaches the printer path or stops early for lack of a format. I will add a Document Header layout with a label of "Bulk %SlipNumber%", in the same AddLayout style the pick slip tests use. The test then runs the full path. Any later check on the markup can look for the slip number, although I still need to read that test's assertions to see what they expect.

None of this should change production code. The refactor must keep both customer order tests behaving as before. The new assertion on the returned order number is the only added check from the shared helper. If AddOrderNumbering sets up a prefix or starting number other than CO and 1, the assertion will show it at once, which is the point. I need to look at AddOrderNumbering to make sure the format really gives CO000001.